Semi-transparent colours lose their alpha when they are saved, whether on their own or inside a list of colours. After reloading they come back fully opaque. They should round-trip with their transparency intact. Opaque colours must still be written in the same form older files already use.

Today SerializeObject turns a Color into text with ColorTranslator.ToHtml. That gives a name for named colours and #RRGGBB for everything else, so the alpha byte is dropped. The List<Color> branch calls ToHtml directly for each item and loses alpha the same way. FromHtml reads #AARRGGBB back with alpha, so the simplest fix is to write that eight-digit form from ToArgb formatted as "X8", but only when A is not 255. Opaque colours keep going through ToHtml and stay byte-for-byte the same as before. I exclude named colours and Color.Empty, because ToHtml already handles those by name or as an empty string, and I don't want their output to change.

For the list, I route each item back through SerializeObject rather than copying the check. That way single colours and lists can't drift apart. The test should round-trip a half-transparent red alone and in a list beside Color.Red, comparing ToArgb values. It should also check that an opaque colour still serialises as "#102030".